The discovery test builds its unit list from a hard-coded string instead of real sample device output, and it never checks the IPv6 interface GUID of a discovered USB unit. The test should run against sample data and confirm that GUID is filled in.

Today DiscoveryFindsTheUnitsAndDropsThoseThatStopAnswering passes the in-code Units string to NewGate with "USBResponseValidTime" set to 300. It then checks that the list changes once, that the serials come back as UsbUnit, WlanUnit, OtherUnit in that order, that WlanUnit is a Vocom3WB, and that an empty serial gives null. An inline literal can drift from what real devices report, and the test never shows whether the USB unit's IPv6InterfaceGuid gets parsed.

I'll read the unit list from a units.txt file placed in AppDomain.CurrentDomain.BaseDirectory and rename the test to say it uses sample units. The file has to be copied to the output folder, which probably needs a project setting I still have to check. It must still yield the same three serials in the same order, plus a real GUID for the USB unit. I'll add an assertion that the USB unit's IPv6InterfaceGuid is not Guid.Empty, and leave the rest of the test as it is, including the drop-off part that starts with SetUnits(string.Empty).